When a comment on a permit account has been edited, its history can hold earlier text that was marked internal. A web user who opens that comment's history from the permit site should not see internal earlier text. Today nothing checks this. A regression test is wanted that pins down this rule: a web user sees the Comment History Enquiry page, but no internal history entry. It matters because internal notes must not leak to outside users through the history view.

Nearby tests already check what the history page hides. For example, the test before this one asserts that "ESCORT CANCELLED" is absent. None of them covers one comment whose own earlier version was internal. I want a scenario in which the same comment is first saved as "Yard note" and then edited to "Public note", so the history holds two rows for one comment. Selecting the grid row through the __EVENTTARGET for grdComment$ctl02$ctl00 probably puts the comment into edit mode, so the second pass updates it rather than adding a new one. Each pass has to go through the service location and confirm steps until "Account N is updated." shows up, the same as an ordinary admin save.

The UI offers no way to make the earlier text internal after the fact, so I set ACCESS_LEVEL to 'I' directly in dbo.MCS_COMMENT_HIST for the row whose COMMENT_TXT is 'YARD NOTE'. The uppercase match assumes comments are stored upper-cased, which the earlier assertions on uppercase text suggest. Then, from a freshly opened details page, I press the row's HistoryLbtn and pull the CommentHistoryInquiry.aspx link out of the page with a regex. I open that link as WEBUSER, after first visiting the permit home so the session is set up.

The test should pin down two things: the page really renders, shown by "Comment History Enquiry", and "YARD NOTE" does not appear. Without the first check, an error page would pass the test. Whether the history page already filters by access level for web users still needs a look. If it does not, the inquiry page needs that filter too.